The test scene that backs the level-play tests is missing pieces the game needs. It has no speed trigger that carries the sphere-speed behaviour. The road mover's end position is set too far from its start. The toolbar object does not carry a PlaceObject of its own, so taps on it may not register while the ball is moving. The scene should reproduce these so that level tests from the menu behave like real play.

The scene builder in the Scenes class creates nodes by name and gives them positions and boxes. Right now it adds RecordVelocity, RecordV, RoadTrigger and the RoadMove with its EndPosition at (60, 300), 100 units below the road, which sits at y 400. It also creates PlaceObjectUI as a plain UI node. The new level tests drag tools and check counts during play. I expect the game's scripts need a SpeedTrigger node with a SphereSpeed component, and I'll place it at 400, 460 with a trigger box. The road move should only shift slightly, so EndPosition goes to 398. Whether that value matches what the level scripts expect still needs a check.

For the toolbar, I could try to keep the per-tool PlaceObject components from being greyed out while the ball moves. The simpler route is to put a PlaceObject on the PlaceObjectUI node itself, because that one is never greyed, so taps still reach it. I'll leave a comment saying why. Tests should pin down that dragging tools works and counts update while the sphere is in motion, that the speed trigger is hit without exceptions, and that the road ends at its new position.